The import helpers in GUI.Main.Controls (abbreviated-number import into a selected list, and track import) no longer build. The shared Constant.Fixed enumerations for import limit, import item, result status and list-select mode have had their members renamed, and this code still uses the old names. Please bring it in line with the new names. Behaviour must not change: the same limit and item are requested, the same start row is chosen, and the same message keys are returned for success, failure and cancellation. Comments that name the old members should be updated too.

Today this code drives an import controller in three places. Two of them import abbreviated numbers into a list, and one imports tracks. Each one fills ImportLimitSetting and ImportItem from Constant.Fixed enums, runs the import, and then branches on Result.Status. In the two list imports, a successful result writes data from a start row chosen by Result.LimitListSelect. A failed result returns "Message_FailedDataLoad", and a cancelled result returns "Message_CancelDataLoad". The members it uses are ELimit.Select and ELimit.Append, EImportItem.Abbr and EImportItem.UserAuth, EStatus.Successful, Failed and Cancel, and ELimitListSelect.Append and Select. Those names no longer exist, so the file does not compile.

The fix is a mapping by meaning, and the new names are not one-to-one spellings of the old ones. ELimit.Select becomes LIST_SELECT, and ELimit.Append, the append mode the track import uses, becomes LIMIT_YES. EImportItem.Abbr becomes ABBR. The track import asked for UserAuth, which is an unclear name for a track import; the new TRACK member is what it should request. EStatus.Successful becomes OK, Failed becomes NONE and Cancel becomes CANCEL. On the result side, ELimitListSelect.Append becomes START_ROW and Select becomes SELECT_ROW. START_ROW keeps intStartRow at 0, and SELECT_ROW uses intSelectRow.

The Failed-to-NONE pairing is the one I trust least. NONE could just as well mean "no result yet" as "failed". Before I commit to it I still need to check the enum definition. I want to confirm that NONE is the status the controller actually reports on a failed load and that its underlying value matches what Failed had. The same check applies to LIMIT_YES standing in for append mode and to TRACK replacing UserAuth. If a value moved, a name-only swap would compile and quietly send the wrong request.

I could add the old names back as obsolete aliases on the enums and leave this file alone. But the enums belong to the shared constants and have clearly been renamed on purpose. Elsewhere, the device and counter displays are moving to the new DataObjectV71 member names in the same way. Aliases would leave two vocabularies around and hide which call sites were checked. Comparing against raw integers would lose all readability. So I update the references directly, in the same way at all three call sites.

There are some edge cases. Neither Select Case on status nor the one on LimitListSelect has a Case Else. A status outside OK, NONE and CANCEL leaves strResult as it was, and a list-select value other than the two handled ones leaves intStartRow at its Integer default of 0. The existing comment already says this, and the rename keeps it. The track import still passes the number of free slots as the maximum row count, and 0 when no slots are free. I also update the comment near the row-selection branch so it names START_ROW and SELECT_ROW instead of Append and Select.

A test should pin down the request and the result handling for each path. The abbreviated imports should send LIST_SELECT with ABBR, and the track import should send LIMIT_YES with TRACK. For each path, OK should lead to the write, NONE should give "Message_FailedDataLoad" and CANCEL should give "Message_CancelDataLoad". In the list import, START_ROW should start at row 0 and SELECT_ROW should start at the caller's selected row. I would also search the rest of the project for remaining uses of the old member names, since other callers probably need the same update.